When the recording setting dialog opens, the collect-type and time-interval unit combo boxes on this panel do not reliably show the saved settings. The stored type and unit should be selected, and the time-interval controls enabled to match. Otherwise users see wrong values or the panel fails to load.

Right now the panel assigns `SelectedValue` in two different ways. The collect type is boxed as `int`, and the time-interval unit is assigned as the bare enum. The combo boxes' value lists probably hold `ushort` values. A bound ComboBox matches `SelectedValue` with boxed equality, so an `int` or an enum never equals a stored `ushort`. The stored selection is then not applied. The line that follows casts `collectTypeComboBox.SelectedValue` back to `SaveTargetCollectType`. Unboxing a `ushort` to an enum with a `ushort` underlying type works. A null value, or one of the wrong box type, probably throws instead. The `isTimeCollectType` flag, and the enabling of the interval controls, depend on that read.

I will cast both assignments to `ushort` so the type matches the data source. I prefer this to changing the data sources, because other panels bind them the same way. The same mismatch exists for the before-save unit, recording type, after-start unit and wait-time unit, so those get the same cast. A test, possibly driven by the launcher's new `setting` mode, should open the dialog with each stored collect type and unit. It should confirm the matching item is selected and that the interval controls are enabled only for the Time type.